Two problems in the bill-of-materials editor. Replacing a part can give a parent the same child twice: if one of the old part's parents already holds the new part, the replace goes through anyway, although adding a child refuses that. And after copying a structure, the tree frame may not show the material the structure was copied to. Replace should refuse in that case with a clear alert. After a copy, the tree should show the target material and its new children.

The replace handler refuses unknown numbers and replacements that would make a cycle. It then rewrites every row whose child is the old number. Nothing checks whether one of those parents already lists the new number. A replace can therefore leave a parent with two rows for one child, which adding a child never allows. I want the same rule in replace. Before any update, I collect the parents that already hold the new part. If an old parent is among them, I alert "{parent}已有子项{new}，不能替换！" and stop. I am not merging the quantities, because that would quietly change the structure. In the test fixture BRAS already holds BRAC1, so Replace("BRAC1") must give "BRAS已有子项BRAC1，不能替换！". Because the check runs before any update, the later Replace("BRN") still finds BRAC2 under BRA and BRAS, and the test relies on that.

In the tree page, the root comes from ParentNode only when no root is set yet. A child added under a material outside the current tree therefore leaves the tree on the old root. I will switch the root whenever the current tree does not hold the parent, using a walk over the children map that keeps a path so a cycle does not loop forever. The structure has to load before that check runs. In the copy test I submit bomedit_left.aspx and expect links to BEAC1 and to BEN.